In GiftChampagne, the parameter of the private GetStep method is named PosOnWeb, in PascalCase. That breaks the C# convention of camelCase for parameters and locals, and it reads like a property or type name. Candy's GetStep has the same parameter and the same problem. Both should follow the convention so the code reads consistently and clearly.

GetStep in GiftChampagne takes a line index and a position on the web. It computes an angular step from the current line's StartDegree and FinishDegree and returns from plus half the segment times PosOnWeb. The only problem is the parameter's name. Its capital letter makes it look like a member or type where it is used in the return expression. The fix is to rename it to posOnWeb, keeping the same spelling apart from the first letter, so call sites and behaviour are unaffected. Nothing else needs renaming, because callers pass the argument by position.

Candy has a matching GetStep with the same parameter name, so I am renaming it there too to keep the two consistent. Other odd names nearby, such as currnetLine and GetPointOnCirlceArea, are outside this naming fix and stay as they are. No behaviour changes, so a test only needs to confirm that GetStep returns the same values as before.